The UPS courier method no longer builds cleanly against the shared courier enumerations and the automatic-print settings. It names the courier type through a partial `Enumeration.` prefix. It reads the label auto-print switch through a UPS-specific parameter name, while the other couriers are being moved to one common label auto-print setting. The UPS path should resolve the courier type the same way the other adapters do and check the same shared auto-print setting. That keeps automatic UPS label printing consistent with the rest and stops the project breaking here.

The UPS courier operations class writes `Enumeration.ECourierType.UPS` in three places: the event manager constructor, the `PrintLabel` call and the parcel-type lookup in `vrcDictionary.GetParcelTypes`. That relies on a partial namespace prefix resolving to `Shipping.Application.Shared.Courier.Enumeration`. The other adapters being touched import that namespace and write plain `ECourierType.UPS`, and other namespaces such as `Shipping.Utilities.Async.Enumeration` and `Shipping.Utilities.Http.Enumeration` are also in play. So the bare `Enumeration.` qualifier is fragile and probably ambiguous or unresolvable now. I'll import the shared courier enumeration namespace and drop the prefix, so all three uses bind to the same `ECourierType` as elsewhere.

The print decision calls `GetAutomaticPrintsParametersBooleanValue(shipment.CourierType, E_AutomaticPrintsParameter.IsUPSLabelAutoPrintActive)`. The other couriers are being switched from `Label`, `LabelPrint` and similar names to one common `AutomaticPrintLabel` member, keyed by the courier type that is already passed in. UPS should ask the same question, so I'll use that member here. The `|| initializedByAPI` branch stays, so API-initiated calls still print regardless of the setting. The per-courier distinction comes from `shipment.CourierType`, not from the parameter name.

I'm also adding a `Resources` alias to `Shipping.Properties.Resources` inside the namespace, as the sibling files do. This probably heads off an ambiguity with another `Resources` type once the new namespace is imported. Any remaining references to the old parameter names or the `Enumeration.` prefix in files I haven't opened still need a look. A test should pin down two things for a UPS shipment. When the common label auto-print setting is on, the label goes to `Cl_PrintManager.PrintLabel` with `ECourierType.UPS`. When the setting is off and the call is not from the API, no print happens. The parcel-type lookup should still return the UPS code.